Two exports lose data. In the RTM export, when the next driver's booking has the same activity type as the previous driver's last one, that booking (for example 02:00) goes missing instead of being written under the new driver. In the driver events export, a weekly rest spanning several days shows too few hours in the "Dauer" column. Both exports should report every booking and the full rest length.

The RTM writer appears to skip a row when its activity type matches the one it just wrote. That works within one driver, where it collapses repeated bookings, but it probably never resets when the driver changes. So P-18's 02:00 pause is taken as a continuation of P-17's 01:00 pause and dropped. Comparing the type alone is not enough. The driver must be part of what counts as "the same booking", or the previous-type state must reset at each new driver, so that consecutive pauses of one driver still merge. A test with two drivers, each with one pause, should give two lines: "1;P-17;02.03.2026;0100;3" and "2;P-18;02.03.2026;0200;3".

For "Dauer", the duration runs from the rest event to the next event in the list. A rest from Saturday 06:00 to Monday 03:00 is 45 hours. My guess is that the formatter takes the hours component of the TimeSpan, which discards whole days and leaves 21. The hours field needs to be the total whole hours, with minutes and seconds kept as they are, so the expected string is "45:0:0". The test can call the column action from GetColumns directly with just those two events.